Pressing Play in the menu cannot carry anything onto a map today. The menu's camera has no menu-to-map prefab assigned, so the worn items, the chosen music and the rider's progress never reach the map scene, and the map side has no list of the rider's item names to show the worn ones by name. The menu should hand over a working menu-to-map object, and the map's rider should wear the same items as the menu's rider. Separately, the lowest-tier targets should be 3 S.K.A.T.E. wins and 2 minutes each of grabbing, grinding and manualling.

Right now RiderModel builds the menu's rider: an Animator, "CamPos", hidden "Hands", the "bmx", and then one hidden child per face, clothing item, accessory and bike part and two per haircut, tagged "EnabledItem", through the local Item helper. The scene setup adds a MenuScript to the camera but never sets its MenuToMapPfb, so nothing is spawned and kept across the load when a map starts. The new scene data for the maps builds that prefab once, as an asset, through MenuToMapPrefab: MusicScript, a MenuToMap with its player, main camera, tranny trigger, tutorial and canvas prefabs. So the menu side only needs to point MenuToMapPfb at MenuToMapPrefab().

The map's player model reuses RiderModel, naming it "bmxPlayerModel" and swapping in the map's animator controller, so its items are named and coloured exactly as the menu dresses them. MenuToMap shows worn items by name, which means it needs to know the full set of rider item names. The natural source is the one place every item is created: Item inside RiderModel. I record each name there into the static RiderItemNames list rather than duplicating the face, hair, clothing and accessory loops in a second table that could drift from the real objects. Scanning for the "EnabledItem" tag at runtime would also work, but it ties the map to the menu model still being alive, and a plain list filled at build time is simpler to read from anywhere.

The edge case is that RiderModel runs more than once: once for the menu's rider and again for the map's player model inside the prefab, and the list is static, so it also survives the scenes being registered and booted again, which the tests do for each case. Appending blindly would duplicate every name on each call. I guard with a Contains check so each name appears once however often the model is built. A HashSet would do the same job, but the map side probably wants ordered, indexable names, so I keep the List and accept the linear lookup, which is cheap at this size. While editing Item I also expand it out of its one-line form, since a fourth statement makes the one-liner hard to read.

The doc comment on RiderModel should say where the names go now: into RiderItemNames, the map's rider's items, under which MenuToMap shows the worn ones. That keeps the summary honest about the new side effect of building a model.

The challenge table is independent of this but belongs to the same scene setup: the first tier of "Win xxx S.K.A.T.E. games" goes from 1 to 3, and the first tier of the grab, grind and manual minutes challenges goes from 1 to 2. Prices and the higher tiers stay as they are. Whatever reads these values, probably the challenge display and progress checks, should pick up the new numbers without other changes, though that is worth a look.

Tests should pin down that the menu's MenuScript has a non-null MenuToMapPfb after boot and that pressing Play spawns it; that RiderItemNames holds each item name exactly once even after RiderModel has run for both the menu and the map player and after a fresh boot; that a worn item such as the bought hoodie or watch appears on the map's rider; and that the first-tier challenge numbers read 3 and 2. The existing menu tests should keep passing with no "Error" lines in the engine log.